When multiple pricing is switched off in the transaction settings, the create-inventory-item form hides more than the extra rate fields: the default sale price, default purchase price and default tax account go too. An item created this way cannot get its basic prices and tax. Only the multiple rate fields should follow that setting. The defaults should always be shown and saved with the item, so that later vouchers can pick them up.

On load, frmCreateInventoryItem sets pnlMultipleRates.Visible from My.Settings.TransactionSettings_enableMultiRate. The defaults vanish along with the extra rates, so txtDefaultSalePrice, txtDefaultPurchasePrice and cmbDefaultTaxAccount probably sit inside that panel. A fresh company has the setting off, so by default nobody can enter them. I could move those controls out of the container, but reshuffling the designer layout is riskier than the narrower fix. The rates already sit in their own panels, pnlRate1 to pnlRate4, so I loop over those four and tie only their visibility to the setting. The outer panel then stays visible, and the defaults with it.

The test should start a new company and use VoucherJobTests.itemAndTax to get the UOM, category, subcategory and VAT 10% tax. It opens the form from the main menu toolbar button and records visibility. With the setting off it expects the three default controls shown and txtRate1 hidden. It then fills in name, UOM, category, subcategory, prices 40 and 25 and the tax, and saves. Saving opens a fresh form for the next item, which the test has to cancel. Finally it reads defaultsellingprice, defaultpurchaseprice and scheme_name from item_measure for the item and compares them, converting through CDbl so the stored numeric form doesn't matter. NoFailures guards against hidden exceptions during the dialogs.